The material editor no longer builds. The shared model and graph-control code now use longer, clearer names. Shader types are now vertex shader and pixel shader, the IO node types are spelled out, and pin placements are named by side. The keyboard shortcut scope contract has also changed: a scope now receives key-down and key-up events separately and says which events it handles. The editor must compile against these names and that contract, and it must keep working exactly as before. That means both shader tabs, the IO nodes, node deletion in the property grids, and shortcuts.

The editor form does several things that depend on names which have changed. Its constructor builds one ShaderTab for each shader type and stores it in shaderTabs, using the enum's integer value as the index. GetActivePaneShaderType maps the selected tab's caption back to a ShaderType. The form also clears both property grids after a document is bound. Inside ShaderTab, the type decides the tab caption, which extra IO node template goes into the node list (VS_OUT or PS_IN), and which deleted-node event on graphBinder the property grid subscribes to. All of these refer to ShaderType.VS and ShaderType.PS, and the model now calls them VertexShader and PixelShader. In the same way, eNODETYPE.VS_OUT and PS_IN are now VS_OUTPUT and PS_INPUT.

The shortcut handling has a separate cause. Today the form exposes only HandleShortcutKey, which passes the keys to ShaderEditorActions.Actions.HandleShortcut. The shortcut scope contract it fulfils apparently now asks for separate key-down and key-up handlers and a SupportedEvents property. I could rework the action dispatch to understand repeat counts, but nothing in this editor needs that. So I will add HandleShortcutKeyDown and have it pass through to the existing HandleShortcutKey, ignoring repeatCount and wasKeyDown. HandleShortcutKeyUp will return false, and SupportedEvents will report eKEY_DOWN only. This keeps the shortcut behaviour the same as it is now. Whether held keys should fire again on repeat is a separate question, and I am not settling it here.

For the renames, I considered adding aliases or a local mapping so the editor could keep its short names. That would leave two vocabularies for the same concepts and make the editor the odd one out. A direct rename is mechanical and easy to review. I will also update the comments that name the enum members, so the comments still match the code.

The subtle edge case is the Dispose path. It unhooks the deleted-node handlers by fixed slots 0 and 1. That only works if (int)ShaderType.VertexShader is still 0 and PixelShader is still 1, so I need to check the enum's declared order, not just its names. The tab captions "Vertex Shader" and "Pixel Shader" stay unchanged. GetActivePaneShaderType still compares against them, and an unknown caption still calls G2Debug.Fail and falls back to the pixel shader. The IO node templates keep their names VSOut and PSIn and their "IO" category, so saved graphs that look nodes up by name should probably still resolve. I should still check how node types are serialised.

The same rename sweeps through the neighbouring files as well. In the binder's pin code, Placement.Input, Output, Expose and Reference become Left, Right, Top and Bottom, and IConnector.Type.Exposed becomes Expose. In the property grid, the output-node checks move to PS_OUTPUT and VS_OUTPUT and the sampler check moves to SAMPLER. The rest of the editor project probably needs the same sweep, and it should be compiled as a whole before anything is trusted.

A test should check that adding a node to the pixel shader graph places it only in that graph and in the document. It should check that the node's input pin is found on the left and its output pin on the right. It should also check that rename and set-property commands undo in order and restore the header and the value, and that redo rebuilds the node's pins on the same sides. A second test should check that copy and paste keeps links between the copied nodes under new ids and drops links to nodes outside the selection, so the renamed types are exercised end to end without the UI.